Painting code across the drawing classes creates a new font, brush, pen or string format on every repaint and never releases it. GDI objects pile up until the finalizer runs. The paint handlers should release what they create so that frequent repaints do not leak.

In MyDoHoa_Paint a StringFormat is created and set to centre alignment. Then a new Font("Tamaho", 12) and a new SolidBrush(Color.Red) are built inline in the g.DrawString call. None of the three is disposed, so every paint leaves unmanaged GDI handles waiting for finalization. I will keep the font and brush in locals so there is something to dispose. After DrawString I dispose all three, sf included, and I update the summary comment to say they are disposed after drawing. The drawn text, the position (50, 20) and the centring all stay exactly the same.

A using block would also handle an exception thrown during drawing. But the sibling paint routines I am fixing call Dispose explicitly after drawing, so I follow that pattern here too. Other places that build pens through new SolidBrush also get the same cleanup. Only the objects each routine creates itself should be disposed. Shared ones such as eerUnion.Font and SizableShape.StringFormat must be left alone.

A test can repaint the control many times and check that the GDI handle count stays flat while the output is unchanged.